In the stay-extension code path, the print-settings helper is named IsPrint and the local print object is named PrintMemberState. Both names mislead readers. IsPrint sounds like it answers yes or no, but it actually returns the configured print format: "1" for A4, "76" for 76 mm, and an empty string when unset. The variable's name has nothing to do with the deposit/extension slip it prints. Rename these so the code says what it does, with no change in behaviour.

Right now the extension flow builds a PrintClass named PrintMemberState. It calls IsPrint(Constants.PRINTYJ) to read the configured slip format. It fills Dic with "_togroomno" and the header "续住单", then calls ConvertToDic with MyXmlDeposit.xml when the setting equals PRINTCODE1, or with MyXmlDeposit76.xml when it equals PRINTCODE76. Any other value prints nothing. IsPrint returns the first value of the system constant, or "" when that is unset, so a boolean-style name invites a misuse like `if (IsPrint(...))`. I'm renaming the method in PrintClass to GetPrintSetting, which matches its doc comment. I'm also renaming the local to slipPrint, since it prints the deposit/extension slip and has nothing to do with member state.

This is a pure rename. I'm not changing the return type to an enum or a bool, because the callers compare against Constants.PRINTCODE1 and PRINTCODE76 as strings, and the empty-string-when-unset behaviour should stay exactly as it is. Because the public method name changes, every other caller of IsPrint across the project needs updating too. I still need to search for those, along with any reflection or string-based references. The compiler will catch the direct ones. A test should check that GetPrintSetting returns the constant's first value, returns "" for a missing code, and that the extension slip still picks the same XML template for each setting.